When a recipe update rebuilds the vision repeat setup menu's tabs, the view models of the old tabs stay subscribed to the repeat-log event. They keep handling log messages for tabs that no longer exist, and they pile up with each rebuild. Dropped tabs should stop listening.

Right now InitializeView builds a tab per FOV. The method that creates each VisionRepeatView makes a new VisionRepeatViewModel and sets it as the DataContext, then forgets it. That view model's SetObservable subscribes to UPDATE_VISION_REPEAT_LOG filtered by the FOV key and throws away the returned handle. So when a recipe update runs InitializeView again, the old view models still run UpdateVisionRepeatLog for every log message with their FOV key. Each rebuild adds another set.

I'm making VisionRepeatViewModel IDisposable and having it keep the subscription handle. The menu holds a list of the view models it creates, and at the start of InitializeView it disposes them and clears the list before building new tabs. On the first call the list is empty, so nothing happens. Putting the cleanup in InitializeView rather than the view's Unloaded is deliberate: Unloaded can fire on ordinary tab switches, while the rebuild is the point where the view models really get dropped. The Cal and AutoFocus submenus have the same problem and get the same fix. A test should check that after two rebuilds, a single published log event reaches only the current view model for that FOV key.